Many DayToDay service operations now have real implementations: settlement and role checks, scrip-wise demat upload and summary, physical share entry with distinctive ranges, internal close-outs, custodial marking, buy-in reversal, JV maker-checker approval and opening stock. The end-to-end tests for this area cover only defaulters, short margin, Enam migration and offline orders, so most of these operations could break without anyone noticing. The tests should call each operation through the service against known data and check its visible result, including the error messages for a missing settlement and for missing role rights.

Today the test class has three facts. Two of them seed their own rows through a Sql helper. That helper first deletes E7-prefixed rows from clientmaster, ledger, trades, dematinout and closeout, then runs the test's own inserts. Side tables such as clientmargin and offlineorder are cleaned inside individual tests, and openingstock is never cleaned. Call, Said and Rows wrap Site.Call. Upload takes a file name on every call. None of the newer operations is exercised: CheckRole, CheckSettlement, InsertScripData, getSharesDematDetails, SaveInsertPhysical, the internal close-out pair, custodial marking, buy-in reversal, maker-checker and opening stock.

Adding a separate seed step for each new operation would make the file long, so I am moving setup into the constructor. xUnit builds a new instance for every fact, so each test starts from the same state. The cleanup has to reach seven tables: clientmaster, ledger, trades, dematinout, closeout, clientmargin and openingstock. Rather than listing seven delete statements, I loop over the table names in a do block and run a formatted delete for each. Note that the E7% inside format needs its percent doubled. After cleanup I seed one shared fixture. E7A is a plain client and E7C is a custodial client with custodian CU. There is one sale of -10 of E7S at rate 50 on E7X/N/9, dated the test day. There is a pending JV of 500 for E7A, a margin of 900 for E7A on the day, an opening stock row for E7A/E7S, and a buy close-out with id -7 for 2 shares to E7C. The helpers shrink to expression bodies. I am adding a Zip<T> helper for typed unzip, and Upload always writes to the same name, "e7up".

I am regrouping the facts around the fixture. The first covers defaulters, short margin and Enam. The debtors returned by getClientdefaulter are passed straight to updateDefTag, which should report one client. Short margin should show -500 available for that day. The Enam upload should return "12.5" in the second column. The second fact covers offline orders, close-outs, custodial marking and JVs. The market rate should come back as "50.0000" from the seeded trade. The single custodial trade gets marked. The short-delivery query should find 8, which is the 10 sold less the 2 already closed out. Those rows are saved back, the -7 close-out is reversed, and the pending voucher is approved.

The third fact covers physical demat and opening stock. Two ranges, 1–10 and 21–30, should count as 20 shares in 2 ranges. I upload demat lines of 5 and 3 for E7S under settlement 7 and expect angle 1 to sum them per scrip and side to 8. CheckSettlement should throw "Settlement E7X/N/9 not found", because the fixture never creates a settlementmaster row for settlement 9. An old settlement-7 row left behind by earlier runs does not affect that check. CheckRole should throw a message starting "No rights on", which probably depends on the test login lacking that screen's buttons. I still need to confirm that Site.Call passes service faults through with their message text intact. Finally, savePortfolio deletes E7S and adds E7T, so exactly one E7T row should remain.

On edge cases: the demat upload includes E7B, which has no clientmaster row, so the insert must not require one. The close-out sum depends on the trades, dematinout and closeout rows all sharing exchange, book and settlement. The JV approval relies on makerpending being true in the seed.

The assertions should pin down user-visible strings and totals rather than ids. For SaveInsertPhysical I use EndsWith, since its message includes the generated transid.